In the checkout discount rules, several local variables have names that are cryptic or say the opposite of what they hold. In the rate-based allocation there is a running total called vle. In addDiscount, a variable named discountMoney actually holds the amount still payable, and a comment has to warn about it. This makes the rounding and remainder logic hard to follow and easy to break. The names should describe what each value is, and calculation results should stay exactly the same.

In the rate rule the code computes a negative discountMoney for the whole basket. It then walks DiscountBasketItems and keeps basketItemTotalMoney as a running sum of item totals. It also keeps vle, the sum of per-item discounts handed out so far. When the running item total equals totalMoney, the last item gets discountMoney minus vle, so rounding leftovers land on it. Every other item gets its rounded proportional share. Renaming vle to allocatedDiscountMoney states that role directly. In addDiscount, the local named discountMoney is credentialMoney minus itemDiscountMoney. That is the money still to pay, and it is divided by credentialMoney to get the rate kept on the composite. Calling it payableMoney lets me drop the "despite the name" caveat. I keep the existing Chinese comment, which already says this.

I rename only and do not restructure. The arithmetic, the CompareTo equality check and the rounding calls stay as they are, so the allocation behaves the same. The last item with a matching running total still absorbs the remainder. A zero itemQuantity still throws on the per-unit price division. I also leave discountMoney alone in the allocation method, because there it really is the discount amount. Sibling rules have the same naming problems: the point exchange loop variable, the credential and discount price pair, and the whole-order reduction money. They are probably worth the same treatment in the same pass so the terms line up.

Since behavior must not change, existing tests should pass untouched. A useful guard is the worked example in the comments. A rate of 10 spread over items of 33.33, 33.33 and 33.34 should give -3.33, -3.33 and -3.34. The test should also check that the discount rate on the composite is unchanged for a partial discount.